Three player mechanics misbehave. When a portal asks for a teleport with the entry particles shown, they are skipped anyway. Every teleport hands out an extra head ammo, even when the head was already attached, so ammo can be farmed. Turning invulnerability on or off does not work: the configured duration is changed instead of the player becoming invulnerable for that time. Each should do what its caller asks.

In the `TriggerTeleport` overload that takes `displayParticles`, the argument is ignored and `displayParticlesOnNextTeleport` is always set to false. The fix is to store the argument. The comment says the flag goes back to true once the teleport finishes, so a single teleport without particles does not carry over. On teleport completion the code calls `currentHead.AttachHead` and then always does `headAmmoCount++`. I should only grant the ammo when `currentHead.attached` is false, and that check has to come before `AttachHead`, because after the call the head is attached. `SetInvulnerable` currently adds 1 to `invulnerabiltyTime`, which looks like the configured duration. Passing false does nothing, and `GetInvulnerable` reads the duration, so it probably stays true whenever that is positive.

My plan is to drive invulnerability from `invulnerabiltyTimeCooldown` instead. True sets it to `invulnerabiltyTime`, false sets it to 0, and `GetInvulnerable` checks whether the cooldown is above zero. I still need to confirm that the cooldown is decremented in the update and used by the damage path, and that the particle flag is reset after the teleport. Tests should cover three cases: a teleport with the head already attached leaves `headAmmoCount` unchanged, while a detached head gains exactly one. `SetInvulnerable(false)` makes `GetInvulnerable` false. A portal passing true shows the entry particles.